The flying enemy's AI script is hard to read and maintain. Its per-frame state machine and action sequencing hide the actual checks behind throwaway local copies of state, redundant casts and roundabout return logic, so even small fixes to enemy behaviour are risky to review. I want this class, and its siblings in the enemy AI and path/waypoint code, to read like hand-written C#. Enemy behaviour must not change at all: the same state transitions, timing, animation handling, damage and path cleanup as today.

The `Update` logic in `EnemyAI_Fly` copies `ai_status` into a local `num` inside the first `if` condition and then compares `num` against each `AI_STATUS_*` constant down an else-if chain. The attack-wait and attack phases do the same with `action_status` through `num2` and `num3`. Elsewhere in the class, `doMove` sets an int `num` to 0 or 1 and returns `num != 0`, `clonePath` is tested with an explicit `(bool)` cast, and the damage call casts `EDScript.GetWeaponDamage()` to `float`. Each action row is coerced into a `UnityScript.Lang.Array`, stored in a local, then assigned to `tempArray` through a local alias of `this`. None of these steps adds meaning; the reader just has to see past them.

The main question is whether comparing `ai_status` directly in each else-if is the same as comparing the cached copy. The INIT branch sets `ai_status` to `AI_STATUS_MOVE_IN`, and the `action_status == 0` branches increment `action_status`. Both writes happen inside a branch body. In an else-if chain, once a condition is true and its body runs, no later condition is evaluated. So a status change can never make a second branch run in the same frame, and every condition that does get evaluated sees the value from the start of the chain. This holds only if `ai_status` and `action_status` are plain fields with no side effects on read. They probably are, but I want to confirm in the base class that neither is a property.

For `doMove`, returning `false` while `animationTarget.isPlaying` and `true` otherwise maps exactly onto the old 0/1 encoding. The transform-copying code in the playing branch runs before the return either way. Dropping `(bool)` on `clonePath` leaves Unity's implicit bool conversion on `UnityEngine.Object` doing the work, so a destroyed path object still tests false. Collapsing the `tempArray` assignment changes no ordering, because the coercion still happens first.

The one spot that needs real care is removing the `(float)` on `GetWeaponDamage()`. If that method already returns a float, nothing changes. If it returns an int and `gameControl.applyDamage` has only a float parameter, the implicit widening gives the same result. But if `applyDamage` has both int and float overloads, dropping the cast would pick a different overload, so I need to check its signatures before removing it. I could keep a `switch` on `ai_status` instead of the else-if chain, but that would reshape the whole method; the direct comparisons keep the structure recognisable and easy to review.

The same cleanup belongs in the sibling files so the code stays consistent. `EnemyAI_Boss` gets the same status and alias rewrites, and the spawn-height fix there writes 1 directly instead of going through an int local. `EnemyAI_Base` drops the `(IEnumerable)` casts when building `Array` instances, which removes its only need for `System.Collections`. The path and waypoint rebuild methods lose their `(System.Object[])` casts on `FindObjectsOfType` and a redundant `(System.Int32)` on an int element. For each of these I still need to confirm that the `Array` constructor resolves to an overload that behaves the same without the cast.

A test should pin down behaviour, not structure. It should check that the fly enemy moves through init, move-in, wait-attack, attack, move-around, move-out and runaway in the same order and advances at most one status per `Update`. It should check that `doMove` returns false while the path animation plays and true once it stops. It should check that attack damage is applied with the same value as before, and that an existing `clonePath` is destroyed both when a new path is set and on `OnDestroy`.